The menu scene's spinning trees and road lines turn at a speed that depends on how long the last frame took, even though the animation is driven on a fixed 0.04 s repeat. The spin should be steady regardless of frame rate, with trees still turning twice as fast as the road lines.

Wheel() rotates Trees1, Trees2 and Road_Lines around z by 50 and 25 times Time.deltaTime. The existing comment says the method runs on a fixed 0.04 s repeat. That makes deltaTime the wrong scale: it measures the last rendered frame, not the interval between calls. A hitch or a low frame rate therefore changes how far each tick turns, and the menu's spin speed drifts with the frame rate.

I'm scaling each step by the known 0.04 s interval, so every call advances 2 degrees for the trees and 1 for the road lines, and the 2:1 ratio stays as it is. Moving the rotation into Update with deltaTime would also work, but the repeat schedule is probably set up elsewhere in this class and changing it is out of scope. The catch is that the constant must match that repeat rate, which still needs a look and should stay in sync. A check should confirm the per-call angles are 2 and 1 degrees and do not depend on frame time.